The debug display for player one's shield count picks which shield to read only once, when the scene starts. If a different shield becomes active later, the display keeps showing the count of the shield that was active at the start. The readout should follow whichever shield is currently active so the debug numbers stay accurate during play.

Right now Start loops over ScoreCount.PlayerOneShieldBool, takes the first index flagged true, and stores it in debugDisplayPlayerOneShieldOnesValueSelect. Update never changes that index. It only reads ScoreCount.PlayerOneShieldCount at it to work out the ones digit (count % 10) and the tens value (count % 100 minus the ones). If no shield was flagged at Start, the field stays at its default of zero. So when the active shield switches, the sprite keeps reflecting the old shield's count. The comments in both methods describe this locking behaviour.

The direct fix is to run the same first-true search at the top of Update before computing the digits. The arrays are probably small, so repeating the loop each frame costs little. I will keep the loop in Start so the index is set before the first frame. When no shield is flagged, the loop leaves the previous index alone, so the display holds the last active shield, or index 0 if none was ever active. I will reword the comments in Start and Update to match. A test should switch PlayerOneShieldBool mid-run and check that the displayed digits follow the new shield's count. It should also check that clearing every flag keeps the last index.